Two behaviours in the networked world have no tests yet. One is the voice chat indicators. The icon over a player should light up only while that player's microphone is transmitting or their speaker is playing. The other is the team scoreboard. A score it records should add to the blue and red totals kept on the room, and both totals should show in the board's text fields. Without tests a regression in either would go unnoticed. The network objects test class should gain coverage for both.

The network objects test class covers bots, networked spawn and destroy, and the connecting overlay. Nothing in it exercises the voice indicators or the team scores. Its header comment lists the J-numbers it covers, so it has to be updated to mention voice indicators and team scores. The base class now offers a Part helper that makes a named GameObject carrying a component under an optional parent. That lets me build a recorder, a speaker and their icon renderers without any prefabs.

For the voice test, I attach HighlightRecorder and HighlightSpeaker to MeshRenderer icons parented under a PhotonVoiceRecorder and a PhotonVoiceSpeaker. I set the speaker to playing and run two frames. The mic icon should then be off and the speaker icon on. Then I flip IsTransmitting on the recorder and run one more frame, and the mic icon should come on. Checking both directions matters, because an icon that is always on would pass a one-sided check. I am assuming the highlighters find their voice component on the parent, which still needs a look.

For the scoreboard test, I enter a new room and seed the custom properties "bs"=2 and "rs"=1. I lay a TeamScoreboard with two Text fields and call SetScore(1, 0). After enough frames for the property round-trip, "bs" should be 3, and the texts should read "3" and "1". This pins down three things: the score is added rather than replacing the total, the untouched team keeps its value, and the display reflects the room values. The test needs a using for UnityEngine.UI.